The login logic class has several confusingly named identifiers that make it hard to read and maintain. There are misspelled locals for the setting, buff and attribute notifications, and a private constant with a vague member-style name for the head-icon attribute key. A local variable carries a member prefix, and parameters are named p1/p2, contextualModelId and CRoleTime, which say little about what they hold. I'd like these renamed to clear, consistently spelled names that follow normal conventions. Behaviour, wire keys and public method names must stay exactly as they are.

The class mixes naming styles in ways that mislead readers. The head-icon attribute key is a private const called m_key. The m_ prefix makes it look like a mutable instance field, and "key" doesn't say which attribute it names. The const is used in three places: when building the dictionary in SetHeadIcon, in the ContainsKey check on rsp.dictErrors, and in the indexer that decides the SetHeadIconDone outcome. Its value "HeadIcon" is the actual attribute name exchanged with the server, so only the identifier changes. The string stays as it is, and all three usages must move together so the request and the response lookup keep agreeing.

In the login-success notification handling, the locals settingNotfy, buffNotfy and attrNoftf are inconsistent misspellings of "Ntf". The class already uses ntf for the parameter, so I'll normalise them to settingNtf, buffNtf and attrNtf. These are block-scoped locals, so renaming them changes nothing outside the method. I need to check that no other local in that block already uses those names. The assignments into ServerSetting and the HeartbeatTimeout fallback of 120 * 1000 stay identical. So do the Decode/Merge calls on the attribute notification and the null checks around each cast.

The local m_SavePathDir in the photo-deletion code looks like a field but is just a string built from GlobalDefine.AppDir and s_PhotoFaceMidDir. It becomes savePathDir, and only the name changes.

For parameters, RemeberTempAcc(p1, p2) really takes an account and a password, since they go straight into StrAccount and StrPwd. SendThirdLoginInfo takes a CRoleTime that is the role's creation time; it is converted to the "roleCTime" value. It also takes a contextualModelId that ends up under the "_id" key. I'd rename these to account, password, roleCreateTime and eventId. eventId is my best short reading of what the "_id" field carries, but it is an inference. I should look at the callers to confirm it describes what they pass before settling on it. I'm deliberately not fixing the "Remeber" typo in the method name. That is a public API, and renaming it would ripple into every caller for no functional gain. Parameter names are a much smaller surface.

The one real risk is that C# named arguments bind to parameter names. If any caller writes something like RemeberTempAcc(p1: ...) or SendThirdLoginInfo(CRoleTime: ...), the rename breaks compilation. So I need to search the project for named-argument calls to these two methods. Reflection or serialization that depends on parameter or local names is very unlikely here, but the search covers it too. Private const and local renames have no external reach.

Since nothing should behave differently, a test should pin down the observable contracts rather than the names. First, SetHeadIcon sends a request whose dictionary holds exactly the "HeadIcon" key with the given value. Second, a change-attr response whose dictErrors contains "HeadIcon" with Success drives SetHeadIconDone(true), and a non-success code drives SetHeadIconDone(false). Third, SendThirdLoginInfo still emits "_id" with the passed value and "roleCTime" derived from the creation time. Finally, a plain build confirms no caller used the old parameter names.